When a 2D polygon collider has a non-zero offset, the generated physics hull and the computed radius ignore it. The hull ends up shifted from where the collider actually sits. Both the convex hull vertices and the radius estimate should respect the collider's offset so physics matches the visible shape.

Right now, in two places, each point from the source's path goes into world space with source.transform.TransformPoint, then into the body root's local space with bodyRoot.InverseTransformPoint. One place builds the extruded hull vertices at plus and minus halfThickness. The other finds the maximum XY distance for the radius. Neither adds source.offset. A Collider2D's offset moves its shape in the collider's local space, so any collider with a non-zero offset produces a hull and radius that are displaced by that offset.

The fix is to add source.offset to each path point before TransformPoint. The offset is in the same local space as the points, so the transform applies scale and rotation to it correctly. The Vector2 to Vector3 conversion gives z zero, which is fine. Both call sites need the same change, or the radius will disagree with the hull. A test should use an offset collider on a child transform, then check the hull vertices and the radius against points taken from the collider's world bounds.